In the alarm-level format settings, the flash choice for the Occ, Rec and Con states is saved backwards. Picking "flash yes" in the grid stores a non-blinking setting, and picking "no" stores blinking. Alarms then blink when the user asked them not to. Reopening the dialog can also show a different choice from the one entered. What is saved should match what the user picks.

The code that copies a grid row into a level's display settings reads cells 4, 7 and 10. It compares each one by reference against `this.FlashY`. On a match it assigns `AlarmFlash.NO`, and otherwise `AlarmFlash.YES`, so every flash choice comes out inverted. The colour pickers for text and background are read correctly; only the three blink assignments are wrong. I am flipping the mapping so a match on `FlashY` gives `AlarmFlash.On` and anything else gives `AlarmFlash.OFF`. I am keeping the existing ternary form rather than reworking how the cell values are compared.

The code that fills the grid from the settings has to agree with this. It decides between `FlashY` and `FlashN` by comparing each blink value against an enum member, and that comparison is moving to `AlarmFlash.AlarmFlash_Y`. I still need to confirm that `AlarmFlash_Y` and `On` have the same underlying value. If they don't, the save and load sides will disagree again. The comparison by reference stays as it is: a cell that holds an equal string that is not the same `FlashY` object will be saved as OFF, and that may deserve its own look. A test should set each of the three cells to `FlashY` and then to `FlashN`, and check that the saved values are `On` and `OFF`. It should also save and reload a level and check the grid shows the same flash choices.